The trigger logic that decides whether a price record's significant fields changed misses changes where a value goes from NULL to a value, or from a value to NULL. This applies to the article ID, category ID, selling price, discount percent and discount amount. Such edits are not treated as significant, so whatever depends on that flag does not run. Any change to these fields, including to or from NULL, should count as significant.

Right now the block compares each field with its old value using plain <>, OR-ing the results together, and sets @runCzyBylaZmianaIstotnychPol to 1 when the combined condition holds. In T-SQL, a comparison with NULL yields UNKNOWN, not TRUE. So if @PRC_ARTID is NULL and @PRC_ARTID_old is 5, or the other way round, that term never becomes true. When no other field changed, the IF fails and the change goes unnoticed. @PRC_ARTID, @PRC_KATID, @PRC_CenaSprzedazy, @PRC_ProcentRabatu and @PRC_KwotaRabatu are probably nullable: a price row tied to either an article or a category, and to either a price or a discount. For those fields, NULL transitions are the normal case.

I'll wrap each of those five comparisons so the <> test is OR-ed with explicit checks for "new null, old not null" and "new not null, old null". I considered ISNULL with a sentinel value, but any sentinel could collide with a real value, especially for numeric prices. The explicit form is unambiguous. Both-NULL still evaluates as no change, which is correct. I'm leaving @PRC_Nd, @PRC_Sw and @PRC_CzyZablokowana untouched; I assume they are non-nullable, though that still needs checking. Tests should cover value→NULL, NULL→value, NULL→NULL (no flag), and an ordinary value change for each of the five fields.